When a user is not booked onto an event and wants to ask the organiser for a place, the app opens the message compose page. The call that opens it uses the old MessagesCompose parameters (type, subject, recipients, message, liteVersion), which no longer match the page's constructor. The request-a-place flow should again open a compose page that is prefilled and addressed to the organiser.

Right now this branch builds a subject and body naming the event type and its first date, or "tbc" when there is no start date. It then pushes MessagesCompose with the named arguments type, subject, recipients, message and liteVersion, where liteVersion is true. MessagesCompose now takes a second positional argument, which I pass as null, and its named parameters are messageType, Subject, Recipients, Body and RequestAPlace. I map each old argument onto the matching new one, so liteVersion: true becomes RequestAPlace: true. I'm assuming that flag still gives the slimmed-down request mode. I still need to check what the second positional parameter is for and whether null is acceptable for it.

The recipient stays the same: a single User recipient built from the organiser. The existing comment warns that the organiser's UserId is read with .Value and no check, and I'm not changing that. A test should open the request-a-place path and confirm the compose page shows the prefilled subject, the body, and the organiser as the recipient.